When the step-by-step video ad popup first goes into the watch state, no earlier watch or reset countdown is stopped, because that only happens after a taskbar coroutine has once been started. The countdown text in that path is also built with the wrong final option to GetTimerText. Entering Watch should always stop earlier timers first, and the countdown text should be correct.

In InitStepByStepVideoAdPopupUI the switch into TimerState.Watch, which sets timerState and calls StopRunningTamashaeeTimers, is guarded by taskbarCoroutine != null. On the very first entry into Watch, before any taskbar coroutine exists, nothing is stopped. A watch or reset coroutine started some other way can then keep running next to the new one. The existing comment even calls this first-entry behaviour out. I drop the taskbarCoroutine check so that only timerState != TimerState.Watch decides. StopRunningTamashaeeTimers probably copes with coroutines that were never started, but that needs a look. Repeated calls while already in Watch still skip the stop.

In the countdown loop, GetTimerText gets false as its last argument. It should get true so the formatted text matches what this timer needs. I still need to check what that parameter controls and whether other callers expect the old value. A test should enter Watch fresh with a reset timer already running and confirm it is stopped. It should also check the text format the countdown produces.